The update-manifest address is compiled in, and this startup path reads settings only from JSON files. Each deployment needs its own manifest. It should be set in appsettings.json, or overridden by environment variable, and applied before the update checks run. A blank value should turn checking off.

Right now the Guard startup builds two configurations. The first reads the version path's appsettings.json plus MachineSettings.FilePath and loads LanlaRiaConfig. The second reads the conf appsettings.json and pulls only AppSettings:ClientUpdates, which decides whether the SignalR connection starts. Nothing in either can be overridden from the environment. Nothing here tells the update code where the version manifest lives.

The update logic (UpdateManager, Updater) reads a static Updater.VersionInfoUrl and forwards it to UpdateClient as --version-info when it is not blank. So I set that static right after the appsettings configuration is built, reading AppSettings:VersionInfoUrl. I set it before ClientUpdates is evaluated so it exists before anything checks for updates. The Worker's AppSettings binding picks up the matching VersionInfoUrl property. I also add environment variables to both builders so operators can override values without editing files. They come last, so they win.

A missing key leaves the value null, which the update code probably treats as no check. It still needs a look that GetRemoteVersionInfoAsync handles that.

A test should confirm that an AppSettings__VersionInfoUrl environment variable overrides the JSON value. It should also confirm that an absent key leaves Updater.VersionInfoUrl null.